Mission 0505's supersonic run cannot be completed in the test scenes. Its speed step asks the RU145 for 1000 kt, but at the start's 685 m with flaps at 40 the aircraft's set power cannot hold that speed. So the run never reaches its brake step, and it needs enough thrust to pass.

Today every aircraft in these scenes gets MaxPower set to 1,200,000. The RU145, the supersonic model, has drag figure 19 at flaps 40. At 1000 kt (514.444 m/s), 514.444² × 19 × 0.2 + 10000 / 514.444 comes to about 1.006 MN of drag. Below AltTang (10000 m) it has only 0.8 + 0.2 × 685 / 10000 = 0.814 of its thrust. Holding 1000 kt therefore needs about 1.236 MN, which 1.2 MN cannot deliver. Raising the shared figure would also change every other model's balance, including the ones tuned to slow down and land, so I am overriding only for Aircraft_RU145. I put the override after the general assignment so it wins. At 1.3 MN it settles near 527.6 m/s, past 1000 kt within about a minute from 160 m/s.

A test should boot mission 5,5 and check that the aircraft is an RU145. It should hold altitude on the autopilot and run full power from LevelStep_ReachSpeed. It should then reach LevelStep_FastBreak within the time limit, still at roughly 600 to 770 m with flaps at 40. Finally, at idle with the spoiler button held, it should reach the LAND phase.